When the server returns an empty account list, opening the menu crashes instead of asking the user for their notification email. An empty list should behave like a missing email. The PersonalDetails prompt should appear with empty details, so users can still reach the menu.

Right now the condition is that Data.Count > 0 and Data[0].Email is not blank. If that holds, the email goes into data.DataManager.MultiUser.NotificationEmail. If it fails, the else branch calls RequestAccountInfo(data, Data[0]). When Data is empty, the check fails on Count and then Data[0] is read anyway. That is an index-out-of-range exception. The comment above the check even admits the prompt path assumes at least one entry. So an empty list from the server breaks the flow that is supposed to hold the menu until the PersonalDetails page calls back.

I could add a separate empty-list branch. The simpler fix is to pass Data.FirstOrDefault(). Then an empty list gives null details and goes down the same prompt path as a blank email. I still need to check that RequestAccountInfo and the PersonalDetails page handle null details as an empty form. I'll also update the comment. A test should cover an empty list, a first entry with a blank email, and a valid email. It should confirm the prompt shows in the first two cases and the email is stored in the last.